XWD pixmap images with 8 or more bits per pixel load with scrambled pixel values whenever the header's bitmap bit order is anything other than MSB-first. The bit order should only affect sub-byte pixel packing, so these files should decode correctly. Files whose pixmap format and depth combination is unsupported should also be rejected with a clear bad-parameter error that includes the depth, not left to fail later.

Both raster loading paths, the bitonal one and the general pixmap one, call ReverseBits on each line whenever hdr.Fields.BitmapBitOrder is not DOB_MSB_FIRST, whatever the pixel size. Bit order only governs how pixels narrower than a byte are packed. For 8-bit and wider data, reversing bits inside every byte corrupts the sample values. Where byte order needs fixing, the general path already handles it separately through SwapBytes. So I'll guard both ReverseBits calls with hdr.Fields.BitsPerPixel < 8. I'll leave the byte-order check alone and add no separate per-depth branch, because the bits-per-pixel test covers 1, 2 and 4 bit packing in one condition.

Separately, for DOB_XY_PIXMAP and DOB_Z_PIXMAP, SelectLoadRaster can probably return null for a combination it doesn't handle, and then hdr.LoadRaster fails later with an unclear error. I'll check for null right away and call ImGearException.ThrowError with ERROR_BAD_PARAMETER, the format id and the PixmapDepth. Tests should cover an LSB-first 8-bit or 24-bit file decoding to the same pixels as its MSB-first twin, a 1-bit LSB-first file still being reversed, and an unsupported depth raising the error.